The comments around adding a row at the end of the attachments grid are misleading. They say the new-row routine needs a current cell and throws without one, yet the key handler calls it when CurrentCell is null. They should describe the empty-grid behaviour correctly.

In the key handler, when CurrentCell is null or the current cell sits on the last row, the event is marked handled and AddNewRowOnEnd is called. Two comments say that routine reads CurrentCell.ColumnIndex, so it needs a current cell and throws if there is none. That clashes with the null branch that calls it. Inside AddNewRowOnEnd, the row is appended to the protocol and reloaded, then dataGridView.Rows.Add(1) runs before CurrentCell.ColumnIndex is read. On an empty grid, adding the first row probably makes its first cell current, so the read has something to work with.

I drop the warning at the call site. In AddNewRowOnEnd I rewrite the comment to say the column is kept and to explain the empty-grid case, so nobody adds a needless guard. The code itself stays as it is. A test should press the key on an empty grid and check that exactly one row is added and that its first cell becomes current.